Two things fail today. Calling SetElementScale on a desk that holds a nested canvas throws instead of passing the scale on to the inner stickers. A second SetTargetLocal issued after the parent has moved sends the movable to the wrong place instead of the requested local point.

The element-scale loop assumes every element carries a MovableScaler. A nested container probably does not, so GetComponent returns null and the call throws. Add already hands nested canvases a reduced scale, so I mirror that here: if the element has a Container, I call its SetElementScale with elementScale times subContainerScaleFactor, and otherwise I keep the old MovableScaler path. In the test I check Moon at 2 while Box stays at 1 and Sun stays at 1. Sun staying at 1 probably depends on the factor the test desk uses, which I still need to check.

In Movable, Update recomputes a local target every frame as originPosition plus the parent's delta. That ignores the requested local point. I store positionLocal when the target is set and, while targettingLocal, resolve it through transform.parent.TransformPoint. Reset keeps the delta rule. The test moves Moon, retargets it to (-3, 0) and expects it to end near (-2, 0). I also correct MovableTracker, whose RequireComponent names itself when it should require Movable.